The audio latency and buffer-size helpers in the desktop capture code leak DirectShow COM interfaces. Each call obtains pin interfaces from the audio source and the audio encoder, and a media type enumerator from the encoder's input pin. None of them are released once the work is done, whether the call succeeds or fails. The buffer-size query also leaves its pin unreleased. Over repeated capture sessions these references pile up and can keep filters alive longer than intended. Both routines should give back every COM reference they acquire, on every exit path.

SetAudioLatency looks up the audio source's capture pin with DsFindPin.ByCategory and the encoder's input pin with DsFindPin.ByDirection. It then calls EnumMediaTypes to get an IEnumMediaTypes. All three are locals declared inside the try block. The finally block only frees the two AMMediaType structures, `mt` and `mts[0]`. The routine has several early `return false` paths, for a missing pin or a failed HRESULT, so a naive release before each return would be easy to miss. The cleaner fix is to hoist the three variables above the try, initialize them to null, and release them in the existing finally. Marshal.ReleaseComObject is only called when the variable is non-null, because any of them may never have been assigned when an early exit fires. The release order is enumerator, then encoder pin, then source pin, which reverses the order they were acquired. This needs no change to the method's signature or to its return values.

GetAudioBufferSize is shorter. It obtains `pin` and casts it to IAMBufferNegotiation. On the path where that interface is missing it logs and returns without releasing `pin`. On the success path it also never releases it. I will release `pin` right before the early return, and again right after GetAllocatorProperties. The props have already been copied into the managed AllocatorProperties by then, so logging afterwards only touches `hr` and `props`. bufferNego is probably the same RCW as `pin`, since it is a cast of it, so releasing `pin` covers it too. Whether any path earlier in that method also leaks still needs a look.

A test should run both methods many times against a real graph, including a graph with no audio encoder input pin. It should then confirm that tearing down the graph frees the filters and that the returned results are unchanged.